The deduction page no longer matches the current form-type names. The report and daily-report buttons are still gated on "Form" and "Loader" page types instead of the 26Q and 27Q deduction forms, so these buttons do not appear where users expect them. The file also carries stale and duplicated namespace imports left over from earlier layouts. The 26Q and 27Q deduction pages of a ZORO branch that has print access should show the report, daily-report and CBS-file buttons again, and the file should compile cleanly against the current form-type set.

Right now the visibility of `btnReport` and `btnDailyReport` depends on `_formType` being `FormType.Form` or `FormType.Loader`. It also needs the print access control for the current financial year and a ZORO branch. `btnCBSFile` simply copies `btnDailyReport.Visible`. Elsewhere in this partial class, the form types are written as `Form24`, `Form26`, `Form27` and `Form27E`, and the older names such as `Form24Q`, `Form26Q` and `ITNS26Q` are being moved onto these. "Form" and "Loader" look like page kinds rather than return forms. The reports are really meant for the 26Q and 27Q deduction screens, so I am checking against `FormType.Form26` and `FormType.Form27` instead.

I keep the rest of each expression as it is: the print access check, the super-admin term and `IsBranchZORO`. The only thing that needs correcting is which form types qualify, and the branch and licence parts are not in question. I considered pulling the shared condition into one local and using it for both buttons. I am leaving both lines parallel so that this stays a targeted correction. The comment above them still speaks of "Form or Loader pages", and I want to look at it again once the form-type set is settled.

The usings need cleaning up at the same time. `Jalsano.TDS` is listed twice, and `Jalsano.TDS.BusinessObjects` appears twice as well. Several others, including `Jalsano.BusinessObjects`, the `Jalsano.TDS.Account`, `BusinessRules`, `Service` and `Deduction` namespaces, and the bare `Jalsano.TDS.BusinessLayer`, probably do not contribute to this file any more. Keeping them risks ambiguous type names. The other partial files of `Deduction_Deduction` get the same treatment and the same enum renames, so the whole class should build together.

Edge cases: `Form24` and `Form27E` pages will now hide both report buttons, and the CBS-file button with them. A non-ZORO branch hides them whatever the form type, and so does a year without print access. A test should cover each form type with a ZORO branch that has print access, and check that the report and daily-report buttons appear only for `Form26` and `Form27`. It should also check that they stay hidden for a non-ZORO branch and when print access is missing. Finally, it should check that `btnCBSFile` always matches `btnDailyReport`.